RegisterPlayChannel throws KeyNotFoundException when it is given an unknown application source GUID. RegisterRecChannel returns NOT_OK for the same input. Callers should get NOT_OK from both methods. Separately, the status/count code that walks the shared TC2 field dictionary does so without synchronisation, so it can race with writers. That walk should be serialised with other access to the dictionary.

RegisterPlayChannel reads s_XtConfiguration[_appSource] into _LogicXtCConfigurationStatusPoolings before its try block. A missing key therefore escapes as KeyNotFoundException instead of reaching whatever failure handling the try/catch has. The existing comment already notes that the Rec variant does this lookup inside its try. The simplest fix is to move the lookup into the try, right before _ret is set to NOT_OK, and update the comment. I'm choosing this over a TryGetValue rewrite because it matches the Rec variant and keeps the outcome to NOT_OK either way. I still need to confirm that the catch actually returns NOT_OK and that nothing after the try uses the variable outside its new scope. A test should register a play channel with an unknown GUID and expect NOT_OK, not an exception.

The count row iterates s_Tc2FieldDictionary.Values unguarded. I'll take lock(s_Tc2FieldDictionary) inside the existing null check, which probably matches how writers lock it. That still needs checking, or enumeration can still fail mid-modification.